This form no longer matches the shared button and file-chooser controls it uses. Its click handler and designer code refer to button, state and save-mode members under names such as Them, AddNew_Save, AddNewOrEdit_Cancel, BtnSaveEnum.AddNew and v_Choosen.File. The controls do not use those names, and other forms in the project each use their own different spelling, so the form does not build. Update the form to use the control library's vocabulary. Add, edit, save, cancel, delete and exit must keep working exactly as they do now, and the form must build again.

The click handler switches on sender.xBtnClicked. For add, it calls SetAddNew, puts the buttons into an editing state and focuses focus_MaKH. Edit goes to the same editing state but focuses focus_Editing instead. Save returns early if a required property is empty. Otherwise it checks XSaveEnum: it inserts after a duplicate-key check, or it updates, and then puts the buttons back into the browsing state. Cancel and delete each ask for confirmation first. Exit disposes and closes the form. After the switch, every button except exit continues, unless its branch returned early, into a block that reloads data after cancel or save. The designer section sets the initial CurrentBtnClicked and XButtonState on xButton and xButtonImports, and sets xChooseFile.xChoosen.

The cause is naming drift, not broken logic. The neighbouring forms use names like Add/Edit/Save, AddNew, Add_New, DoEventCommand, Load, Insert/Update and Save/Save_Edit for the same concepts. The control library's names appear to be btnThem, btnSua, btnLuu, btnBoqua, btnXoa, btnExcel and btnThoat for clicks. For button state they appear to be Sua (editing) and Xem (browsing), and for save mode SaveAsNew and SaveAsEdit. The chooser value appears to be FILE. I am not going to add alias members or a translation layer to the library. That would keep several vocabularies alive. Renaming the references in each form to the library's names gives one vocabulary everywhere, and the sibling forms are being brought to the same names in the same pass.

The mapping has to keep behaviour the same. AddNew_Save is the state the form enters for both add and edit, so it becomes Sua in both branches. AddNewOrEdit_Cancel is the state after save, after a confirmed cancel, after a confirmed delete, and at design time, so all of those become Xem. BtnSaveEnum.AddNew becomes SaveAsNew and Edit becomes SaveAsEdit. The insert path stays the only one guarded by IsDuplicateRecordByPrimaryKey. If XSaveEnum is neither value, nothing is written but the state still resets to Xem. Import maps to btnExcel, and its branch stays empty.

There are two places outside the switch I can miss easily. The first is the guard that skips post-processing after exit. It must compare against btnThoat, or the form would touch itself after Dispose and Close. The second is the reload condition for cancel or save, which must use btnBoqua and btnLuu. The designer code matters as well. The library seems to have no None member for v_xBtnClicked, and btnWord is the value used as the initial CurrentBtnClicked for both button strips. I should check whether anything reads CurrentBtnClicked before a real click, so this initial value does not trigger an action by accident. XCancelEnum and XSaveEnum keep None in the designer, and the early returns in the save branch are unchanged.

Other forms that use these controls need the same treatment. Those not yet converted should be searched for the old member names. A grep for the old names in the remaining forms should turn up nothing once the work is done.

A test should first confirm that the form compiles. After that, clicking add should leave the buttons in Sua with focus on the customer-code field. Saving a new record should insert exactly once and reject a duplicate key. Saving an edited record should update and end in Xem, followed by a reload. A confirmed cancel should restore the stored values. Exit should close the form without an exception from the post-switch block.